In the `_Visualizacao_Internet` transform, each numeric cell goes through `format-number` with a decimal format returned by a helper. These helpers have short, unclear names such as `aht`, `ahu` and `ahz`. Comments across the class refer to them by those names, so it is hard to tell which format a cell uses or whether two cells share one. The helpers should have consistent, self-describing names across the whole partial class, and the comments should use the same names. Rendered output must stay exactly the same: every value should format as it does today.

Today each cell in this part of `_Visualizacao_Internet` follows the same pattern. It reads only the first text child of the field and turns that string into a double with `XsltConvert.ToDouble`. Then it passes the double and a decimal format to `runtime.XsltFunctions.FormatNumberStatic`. The format comes from a call like `aht(runtime)`, `ahu(runtime)`, and so on up to `ahz(runtime)`. Each of the seven cells here (reduction percentage, reduction value, base, ST rate, the value after it, credit rate, credit value) has its own helper. The comments say so, for example that the rate "is formatted with its own format argument" and that the credit rate uses "a separate format argument."

The problem is readability, not behaviour. The three-letter names say nothing about what they return. The class is partial, and other parts use the same kind of name (`agd`, `agr`, `agx` and others). Their comments then say things like "formatted with agr", which tells a reader nothing. Anyone checking whether two columns share a format has to look up each helper by hand.

I'll give every one of these helpers a name of the form `DecimalFormatNNN`, numbered in sequence. In this file that means `aht` to `ahz` become `DecimalFormat125` to `DecimalFormat131`, in order. I considered names that describe each field, such as a rate format or a base format, but I decided against them. They would imply knowledge of the format pattern that only the helper body holds. They would also clash wherever two fields with the same role need different formats, which the comments say is deliberate. I also rejected merging helpers that look alike. Each cell is documented as having its own format argument, and merging would change which pattern applies to which cell. A numbered name keeps a one-to-one mapping with the current helpers and makes clear they are decimal formats.

Since the class is partial, the helper definitions probably live in another part of it. Those definitions need the same rename, or these calls won't resolve. The compiler helps here: any call left with an old name, or any definition missed, fails the build, so the rename has to be complete to compile. Comments in other parts that name the old helpers ("formatted with age", "separate from the reduction's agx") also need updating to the new names, so the text matches the code. The companion files are being edited in the same pass, and I still need to check for any other reference, such as a string lookup, that a compile would not catch.

Conversion and formatting must not change. An empty element, or a missing text child, still yields "" and then NaN. A comma decimal mark like "12,5" still becomes NaN. A thousands separator, as in "1,000.00", still makes the whole value NaN. The comments describing this stay accurate and I leave them alone. Only the helper passed as the second argument changes name. The value expression and the output call stay exactly as they are.

A test should render a sample document through the transform before and after the rename and compare the output byte for byte. The sample should include a normal value like "12.5", a comma-decimal "12,5", an empty element, and "1,000.00". It should also cover the credit and ST rate columns, so each helper is exercised at least once and each still produces its own formatting.